Several small methods in the SmartSwitch view model assign a freshly built value to a local variable only to hand it straight to a property or initializer on the next line. This adds noise without adding meaning. The code should read more directly while behaving exactly as it does now: the same menus, data contexts and images are created.

In UserStatusChanged, OpenConfigPanel and AddButton, I build a value (the result of GenerateButtonMenu, or a new ConfigurationPanelViewModel) and store it in a local like menu or migratorModel. The next statement consumes it and nothing else touches it. The name migratorModel is also misleading for a configuration panel view model. I inline these values at their single point of use: Button.ContextMenu gets GenerateButtonMenu() directly, view.DataContext gets the new view model, and the ContextMenu property in the SmartTerminalWindowHeaderButton initializer calls GenerateButtonMenu() itself. The image-returning helper in the model gets the same treatment and returns the new Image directly.

One subtlety is ordering in AddButton. The menu is now generated inside the object initializer instead of before it. The initializer members are evaluated before anything is assigned to Button, so GenerateButtonMenu still runs before Button is set. I should still check that GenerateButtonMenu does not rely on any Button member that the initializer sets earlier. No test should change. A check that the context menu and data context are present after these calls would pin down that behaviour is preserved.